When installing the selected packages in the module manager, one failing package silently stops the whole batch. The remaining packages are skipped and the user gets no message. Each package's failure should be reported by name, and the other packages should still be attempted.

Right now the worker's DoWork body loops over the selected entries in Packages. It routes each one by name, either to the shell installer or down the other path, and appends to results. The whole loop sits inside one try whose catch (Exception) is empty. So the first exception from any package unwinds out of the loop. Every later selected package is never attempted, and nothing gets added to results to say why. The user sees a partial result with no hint that something went wrong.

I'll put a try/catch around the body of each iteration. On failure it appends "Failed to install " plus p.Name and ex.Message to results and moves on to the next package. I'll keep the outer catch for anything thrown outside a single package, such as enumerating Packages while the collection changes, which the nearby comment warns about. Instead of swallowing that, it will append "Installation stopped: " with the message. This doesn't turn the loop into a copy of the collection, because that comment seems to rule out changing how it is enumerated. A test should check that when a middle package throws, the packages after it still install, and that results contains that package's name and the message.